Some helpers misbehave outside the happy path. Under a culture whose decimal separator is not a dot, ByteArrayHelper.ReadDouble and GetBytes(double) get 21.5 wrong. AreArraysEqual gives wrong results when asked to ignore more than one index. Logger fails when the app's CurrentUserId is null. The compare converters fail on a null value. All of these should work in those cases, and tests should keep them working.

ReadDouble builds text like "21.5" from the two bytes and passes it to Convert.ToDouble with no culture. GetBytes(double) splits input.ToString() on the dot. Both depend on the thread culture, so on a comma-decimal device they misread or throw. The existing try/finally test probably runs under such a culture, since it already covers ReadDoubleWithCulture and GetBytesForFlameConnect. I'll make both methods use the invariant culture and assert 21.5 both ways in that same block.

AreArraysEqual calls RemoveAt for each ignored index in the order given. After the first removal, every later index points one place too far. With ignored indexes 1 and 3 on five-element arrays, the second removal drops the wrong element, so the arrays compare unequal. A high index could even go out of range. Removing in descending order keeps each index valid without copying or filtering by position, and the existing single-index case still holds. The test uses two ignored indexes that sit in front of positions that still get compared.

In Logger, the value read for CurrentUserId is followed directly by .ToString(), so a null user id throws. I'll use a null-conditional and fall back to an empty string in both places. The test starts the app with a null CurrentUserId and checks that both LogEvent and LogException output contain an empty value. One of the property dictionaries also lacks extraInfo, so I'm adding it there. The converters need the same null guard, and one other converter's ConvertBack returns the exception object instead of throwing it.